Several views reach the localized strings by writing `Resources.Language.Something`. That only works because C# walks up the enclosing namespaces to find `Resources`. In the power-options popup, which lives under the `Views.Settings` namespace, and in other views, this lookup is fragile. Anything else named `Resources` closer in scope can take over the name, which leads to build errors or the wrong class being bound. I want these views to reach the localized `Language` strings through one clear, consistent reference. The popup's title, messages and button texts should stay exactly the same.

Today the power-options popup builds its UI in code. It sets the title label, the three message parts (one of them is the "↪" button that goes to power options) and the Confirm and Cancel buttons from `Resources.Language.*`. The file already has a using for `Torvoza.Mobile.Application.EZCollector.Resources`, but the references spell out `Resources.Language`. That makes `Resources` a simple name, resolved by searching outward from `Torvoza.Mobile.Application.EZCollector.Views.Settings`. A nearer namespace or type called `Resources` would win that search and break these references. Nested namespaces like `Views.Settings` are where this kind of shadowing tends to appear. LoginView has a similar problem with `Settings.Application`, which needs full qualification.

I could write out the full namespace at every call site, but that is noisy in an object-initializer tree. I could rely on the existing using and write bare `Language`, but `Language` is a generic name and could clash with another imported type later. A using alias pointing straight at `Torvoza.Mobile.Application.EZCollector.Resources.Language` binds once, unambiguously, at the top of the file. It keeps each call site short. I'll use the same alias name in LoginView, the main tabbed page and the other views so the pattern reads the same everywhere. In those files I'll also tidy up usings that are probably no longer needed, but I still need to check each one against remaining uses before dropping it.

Behaviour must not change. The strings are still read from the same resource class when the popup is constructed, so culture handling stays as it is. A check should confirm that the project builds with no ambiguity errors. It should also confirm that the popup still shows the power-options title, all three message parts and the Confirm and Cancel labels in the current language.